Refreshing a calc page is fragile. If any single line throws while it is being evaluated, the whole refresh aborts and the page is left only partly filled. A page that has never been evaluated, and so has no text yet, also makes the refresh crash instead of doing nothing. A refresh should behave like a normal full-page evaluation. A bad line should show up as an error on that line, and the remaining lines should still be evaluated.

ForceEvaluationOfFullPage returns early only when text equals string.Empty. A null Text gets past that check and throws at Regex.Split, which is what happens for a page that has never been evaluated. After Clear(), the method calls Add(EvaluateLine(...)) for each split piece, in the top-down loop or in the bottom-up loop that ends with Reverse(). None of those calls is wrapped, so the first exception leaves the collection half built. EvaluateFullPage already turns failures into BadStatement entries, so the refresh should follow the same pattern and not invent a new one.

I'll switch the guard to string.IsNullOrEmpty. In both loops I'll catch exceptions per line and add a BadStatement holding the line text and the exception message, using the same "...." placeholder as elsewhere. Catching per line, rather than around the whole loop, keeps the order intact, so Reverse() still lines up. I also need to update the doc comment. Tests should cover a null Text refresh doing nothing and a throwing middle line becoming a BadStatement while its neighbours evaluate, in both scope directions.